Only ZACK is registered as a hero prefab on the host today. Every story test that picks another hero, such as Nova, Tin or Podi, has to build that hero's prefab, its skill pools and stray effects itself before the map finishes loading. Each test does this in its own way, so the test copies can drift from each other and from the real game. Loading a map should make every hero the player can pick available, along with what its skills spawn. The story tests should then simply choose a hero and load the map.

Right now StoryTests carries its own hero-building kit. A local Body helper puts a UnitBody on an object and gives it hidden effect children and a health bar. Anim makes an animator child and fills a Level.Clips list with states and events. HeroPrefab<T> assembles a hero the way play lays out ZACK: a model on layer 8 with a tap collider, a targetPoint with a BarrackRange trigger, a PolyNavAgent, and a "selected" marker. It then registers the result under "Heroes/TYPE". NovaParts adds the MegaTone robot and the "NOVA" pool. TinParts builds Pipi with her shadow, points and F3DBeam, plus the BarrackBullet and its explosion. LoadWithHero takes one of these as a parts callback and runs it right after Level.Load, together with a YellowBeamUp effect. Several tests also add CanonBoomExplosion or YellowBeamUp by hand.

The root of the problem is that the host only registers "Heroes/ZACK". Every other hero exists only because a test built it, and only in the shape that test needed. The Podi tests show this clearly: one passes a plain Podi, another passes Podi with an extra "skill2"/"WaterWave" clip. That is two shapes for the same hero. HeroTests is moving to a theory over every HERO_TYPE, and that cannot work unless the host can produce any hero on its own.

So the hero building moves into a partial of Level. Level.Heroes() is called where ZACK used to be registered. It registers every HERO_TYPE through Level.HeroPrefab, and fills the "HONNER", "CAPTAIN_LEO" and "NOVA" pools along with the skills' shares of "Effects" and "Bullets". Those shares include YellowBeamUp, CanonBoomExplosion and the BarrackBullet parts. I considered keeping the callbacks and only sharing them between the test classes, but that still leaves a normal map load without heroes the player can pick. With host registration, the hero is already present when Level.Load runs, so LoadWithHero loses its parts parameter and the hand-added effects go away.

What stays in StoryTests is built on the shared helpers. Anim becomes Level.ClipAnim with "idle" as the next state, and then sets the requested active state, because ClipAnim does not take one. Effect uses Level.PoolEffect, which sets the pool name itself. The soldier and WaterBoss bodies use Level.Body(go, go). The Podi prefab in the water-boss test now comes from Level.HeroPrefab(H.PODI), which returns a GameObject rather than a typed hero. The Forge3D using is no longer needed here. Whatever Level.PoolEffect, Level.Body and ClipAnim produce has to match what the old local versions set up: a Poolname on the despawner, effect children, a health bar. I still need to confirm that.

There are some edge cases. The water-boss test still creates "BOSS2" and adds CanonBoomExplosion to it. That is a different pool from "Bullets", so there should be no clash, but PoolEffect should be checked there as well. The guider test used to add CanonBoomExplosion to "Bullets" with an Explosion component. Now it relies on the host's Blast version, so I need to check that Blast gives whatever the BoomHouse tap expects. The Podi wave test used to get its "skill2" clip from the callback. The host's Podi prefab must carry that clip, or the skill never fires its WaterWave event. Tin's Pipi, beam and points must also come from HeroPrefab, or the heal test loses them.

The tests themselves are the check. The story victory cases for NOVA and PODI should still unlock the hero and count the hero-alive mission. Nova's robot should still appear. Tin should still heal below 25%, and Podi's SKILL2 should still hit the enemies in its BarrackRange, all with Engine.errors empty. The broader HeroTests theory then covers each type: select, walk, and damage a dummy.